Buying the Energy and Groove special offer never works. The offer is bought under the id "se.sybefen.valranor.energy_and_groove_pack", but the store catalogue has no entry for that id, so every attempt comes back as ItemIdNotFound. The offer never reaches the platform market, and the player never gets the energy and groove it promises. The offer should be listed in the catalogue as a market purchase under its own id, like unlimited energy and the paywall unlock, so that buying it behaves the same way those do.

Today GetGoods in ValranorStoreAssets returns four goods. The present and the starter pack are priced in energy currency, and unlimited energy and the paywall unlock are bought through the market under their own ids. EconomyManager.BuyEnergyAndGroovePack asks for the special offer id, the store finds no matching entry and reports ItemIdNotFound. So the cause is a missing catalogue entry, not anything in the purchase flow. The offer's energy and groove amounts are already defined beside the pack sizes. Nothing in this class reads them, and EconomyManager probably credits them itself.

I'll add the offer to GetGoods as a SingleUseVG with PurchaseWithMarket keyed by SPECIAL_OFFER_1_ITEM_ID. Single-use fits because the pack is bought for its contents and can be bought more than once, unlike the lifetime unlock goods. The catalogue suggests another route: model the offer as a currency pack that grants one currency directly. That doesn't fit, because a currency pack grants a single currency and this offer grants two, which EconomyManager handles. Because the market purchase reuses the item's id, the market product must exist under that same id. I'll update the header comment to say five goods, and both doc comments to mention the offer and who credits the amounts.

Tests need to change with it. The store test that expected ItemIdNotFound for this id no longer holds, so I'll fold an unknown-id check into the pending-purchase test instead. The jobs test that asserted ItemIdNotFound for the offer should now expect UserCancelled, like the other market items, with energy and groove still at zero afterwards. That check pins down that the offer reaches the market and credits nothing when the purchase is cancelled.